When the user picks a bill-of-materials revision for the "from" article in several production forms (the plain, IC and MPS variants), the lookup browser filters on a bill type that does not match the bills these forms work with. Depending on the form, it uses the finished-product, generic or production type. This can leave the list empty or offer the wrong revisions. All these browsers should filter on the same base bill-of-materials type, so that selecting a revision behaves the same way everywhere.

In this file, three browser-filter handlers react to a non-blank "from" article: ArticoloDa, ArticoloDa_IC and ArticoloDa_MPS. Each one filters PRDDistintaTesta on CodDistinta equal to that article and on TipoDistinta equal to TipoDistintaBase.ProdottoFinito. Other forms use different members for the same lookup. Some use TipoDistintaBase.Distinta, another uses TipoDistintaBase.Produzione, and one cast to int also feeds the PRDSemilavoratiDistinta filter. The TipoDistintaBase values the project works with appear to have been consolidated. Related enums are being renamed as well, for example MateriePrime becomes MateriaPrima and LavorazioneInterna becomes Interna. So the revision browsers need to agree on the base-bill value, TipoDistintaBase.DistintaBase.

I will keep the CodDistinta filter and the blank-article guard as they are. When the article is empty the browser stays unfiltered, which one comment states is intended. The only change is the type constant, applied uniformly. I could add a shared helper for the two filters, but the handlers across files use two call forms (direct Filters.Add arguments versus new DataParameter). A value swap is the smaller and safer step, and a refactor can come later.

Every remaining reference to the old members still needs a search, including switch statements on TipoDistintaBase elsewhere. Otherwise the build or the behaviour could diverge. A test should check that each of the three handlers adds TipoDistinta equal to DistintaBase alongside the article's CodDistinta. It should also check that no filter is added when the article is blank or whitespace.